On the restos a pagar liquidation screen, the Subevento field does not work. It has no list behind it, so the user cannot choose the PCASP liquidation subevent for a liquidation. The "add" buttons for the liquidation event and for retentions also do nothing when clicked. Because of this, a liquidation of a non-processed resto a pagar cannot be recorded with its event the way an empenho liquidation can. The field should list the subevents of PCASP event 4 for the current CNPJ and year, and should be required. Both add buttons should respond.

In the designer code for this form, dlSubEvento is placed on tabCadastro with a name, size and tab index, and that is all. Its DataListConfig has no stored procedure, columns, display or value member, or parameters. So when the user opens it there is nothing to query, and nothing ties the chosen value to a subevent code. The event-wiring block hooks up btnRP, btnItemSubEventoLiq, btnAddDoc and others. It does not hook up btnAddEventoLiq or btnAddRet, so those two buttons are dead.

The fix is to configure dlSubEvento the way the empenho liquidation picks its subevent. The data list will call pd_Contabilidade_ConsSubEventoPcasp with @nu_cnpj and @dt_ano taken from the main form (nu_cnpj and anoReferencia) and with @cd_eventopcasp fixed at "4", the PCASP liquidation event. Two columns show cd_subeventopcasp (width 15) and nm_subeventopcasp (width 85). The display member is the name, the value member is the code, and the form title is "Listagem de Subevento". I also set RequiredText to "Subevento" so saving without a subevent is probably caught by the form's required-field check. I could load the subevents in code at form load, but the other data lists on this form are configured declaratively. Following that pattern keeps it consistent and lets the shared listing form handle selection. I add a short comment saying the list mirrors the empenho liquidation.

For the buttons, I wire both btnAddEventoLiq.Click and btnAddRet.Click to the existing btnAdd_Click handler rather than writing new ones. I still need to check that btnAdd_Click tells the buttons apart, probably by sender, and does the right thing for the liquidation event grid and the retention grid.

Edge cases: if the Evento_pcasp table has no rows for event 4 in the current year, the list comes up empty. The required check then blocks the save, which is the intended outcome. The event code is passed as a varchar "4", so the procedure must accept it that way. It probably does, since the other parameters are varchar too. A related form's code that removes pnBotoes from its parent now uses a null-conditional, which suggests forms are being built and shown under test harnesses where the panel may already be detached.

A test should seed a non-processed resto a pagar from the previous year and an Evento_pcasp row for event 4, subevent 1, with its accounts. It should then open the liquidation, use the listing form to pick cd_subeventopcasp=1, and save. It should check that the liquidation is stored, can be printed, can be found again in the search, and can be deleted. That exercises the data list configuration end to end through frmListPadrao's selection and confirmation.